The pending-changes dialog behaves oddly. After columns are dragged into a new order, the sort arrow lands on the wrong header. List refreshes leave layout unbalanced, and the tree-refresh path ends a list-view update it never began, so repaints can glitch. In the list, new files added from disk can end up with the wrong property, because the general "add" marking overrides the per-dialog handling. I want the arrow to follow the column actually sorted, clean redraws, and each new file to keep the property its dialog gives it.

Right now, when I build a leaf node for a file found on disk, I set `node.Property = NodeProperty.Add` only after the `switch (DialogType)` block, just before the image is picked. Whatever the switch sets per dialog type gets flattened back to Add, probably including a more specific property for `cmdCheckIn` and the other cases. I'll set Add as the default right after Text, Path and Type, so the switch can still refine it. The image is still chosen from `fileProperty` as before.

The sort-arrow code compares `header.DisplayIndex` against `_columnSorter.SortColumn`. The sorter works on the column's logical position, so once a user reorders columns the two numbers drift apart and the arrow goes on a different header. Comparing `header.Index` fixes both the ascending and descending branches. In the list-fill routine, items are added and then `_listView.PerformLayout()` runs before `EndUpdate()`. If layout was suspended earlier, and it probably was, that suspension is never lifted, so `ResumeLayout()` is the correct pairing. The tree-refresh method calls `_listView.EndUpdate()` after `DoUpdateButtonsEnabled()`, which does not match any `BeginUpdate` in that method. That call should go; the tree's own `BeginUpdate`/`EndUpdate` pair stays.

The sibling dialog has the same three layout, sort and EndUpdate patterns, so I'm fixing them together there. It also needs `DoUpdateButtonsEnabled` to touch its buttons only on the UI thread. A test should reorder columns, sort, and check that the arrow is on the sorted column. It should also confirm that a new file in each dialog type keeps its switch-assigned property, and that refreshing the tree view repeatedly leaves the list view drawing normally.